The form setup code across the web components assigns the private in-memory database's size through `IMDB.DBSize = ...`. That form no longer fits how `IMDBObj` exposes its size setting, so these forms need updating to keep building and sizing their per-form database like the master one.

In `SetMainFrm` and `SetSubMainFrm` here, each form creates a fresh `IMDBObj`, sizes it from `w.IwImdb.IMDB.DBSize()`, runs `ImdbInit`, links the master with `SetMaster`, then calls the base. The sizing step uses property-assignment syntax. The same object is read via a `DBSize()` method, so the size is probably not reachable as a settable C# property from this code. The size setter has to be called explicitly as `set_DBSize(...)`. I'm keeping the value and the call order unchanged, because `ImdbInit` must still run after sizing and before `SetMaster`.

The same pattern appears in many forms: ColorPicker, the RTCDesigner pieces, `ConfigurazioneDominio`, `DettagliDatabase`, `DettagliUtente` (which keeps its `(int)` cast), `VideataLogin`, and others. They all need the same edit. A few also drop `using` lines, and the remaining files still need a look. The check is that the project compiles and each form's private IMDB reports the same `DBSize()` as the master after setup.